When a player has raised the enemy (virtue) creation cap above a new game's default and then reloads, virtues that stood in the higher field slots are lost. Only the first slots up to the default cap come back, even though the saved cap allows more. Loading should restore every saved field virtue position up to the cap the player actually has saved. For example, with a saved cap of 20, a position in slot 14 must survive a save followed by a reload.

In Load, the loop over LoadFieldVirtuePositions stops once count reaches UserData.virtueCreateMax. That field is only restored from the saved value later in Load. During the loop it still holds whatever UserData.Init set, which is probably the new-game value of 10. So any saved position past that index is dropped, and a player with a larger cap loses virtues on the field after every reload.

I could move the restore of virtueCreateMax ahead of this loop. Load is long, though, and reordering it risks changing other dependencies. The narrower fix is to compare count against SaveDataManager's LoadVirtueCreateMax() directly, because that reads the same encrypted value Load later writes into UserData. It is read on each iteration. Caching it in a local would be tidier, but the result is the same. I'll also update the comments in LoadFieldVirtuePositions and the save method so they describe the saved cap instead of UserData's field.

On edge cases: the saved count is clamped at -1, so a saved 0 or -1 copies nothing. A saved array shorter than the cap just ends the foreach early. I still need to check that NowVirtuePositionsOnField is allocated large enough for the highest cap. If it isn't, a cap above its length would index out of range. A test should set virtueCreateMax to 20 and put a position in slot 14. It should save all user data and the field positions, then call Init and Load, and assert that slot 14 is restored with no engine errors.